The on-screen touch buttons misbehave when more than one finger is on the screen. A held pad, for example the walk-right control, lets go as soon as another finger touches empty screen. A plain touch button can be let up and pressed again in the same frame. Disabled buttons still react to touches. Hiding a button that has a persistent up mesh leaves its renderer visible. Touch play needs these buttons to hold steady under multi-touch, to ignore input while disabled, and to really disappear when hidden.

In RMXGUITouchButton.Update, the allowStillDownTap branch loops over every active touch. It calls SetBtnDown when the raycast hits this button, but it calls SetBtnUp whenever a touch's raycast hits nothing. A second finger on empty screen therefore releases a pad that the first finger is still holding. The non-still-down branch has a similar problem: its else branch calls SetBtnUp for a miss even after an earlier touch in the same loop pressed the button. Nothing checks for the Disabled state at all. The touchCount == 0 block also calls SetBtnUp every frame, even when nothing was pressed.

I could skip misses more cleverly inside the loop, but the order of touches is arbitrary. Instead I'll collect a held flag across all touches, release only if the button was tapped and no touch holds it, and then store held in tapped. In the other branch I'll guard the miss release with !tapped. The no-touch release only runs when tapped is set. An early return when buttonState is Disabled keeps disabled buttons inert. In the hidden path, when persistentUpMesh is set, the base renderer is currently enabled; it should be disabled.

RMXGUIButton has the same touch logic and the same hidden-renderer line, so it gets matching fixes: a Disabled guard, the !tapped miss guard, and a release on lift-off only when tapped and not disabled. Tests should cover several things. A pad held while a second finger touches empty space must keep walking. A disabled jump pad must not jump. A touched RMXGUIButton must give one down and one up, and a second finger must not cause a re-press. A disabled button must get no down. A hidden button with a persistent up mesh must have its renderer off.